On the index/market-summary grid, the up and limit-up counts should render in red and the down and limit-down counts in green on the dark grey background. Today nothing verifies that these cells actually paint in those colours. Without that, a rendering regression could go unnoticed while the cell text stays correct.

The test already opens the summary grid `tb` and checks cell values such as 最高價, 成交張數 and 買賣筆比. It says nothing about how those cells look. The up/limit-up and down/limit-down counts carry meaning through colour, red for up and green for down, and the values alone cannot catch a painting bug. I plan to use a shared pixel helper that captures a control's own drawing over a rectangle. I'll apply it to each cell's display rectangle from `GetCellDisplayRectangle(col, row, true)`.

The cells are (6,1) and (5,4) for up, and (7,1) and (7,4) for down. For each up cell I assert that at least one pixel is strongly red (R > 200, G < 60), and for each down cell that at least one pixel is strongly green (G > 150, R < 60). Comparing exact colours would be fragile because of antialiasing, so a threshold check is better. "Contains" is enough since the background is dark grey and would not meet either threshold. Similar colour checks are probably worth adding to the other grids that use red/green.